Two serialization objects that hold identical values still give different hash codes. One carries a byte array `Data`, the other a collection `RestoresInfo`. Because of this, they fail to match in hash-based collections and lookups. Equal content should give equal hash codes, so these objects can be compared and deduplicated reliably.

Right now `GetHashCode` adds the fields together, but for `Data` (a byte array) and `RestoresInfo` (a collection of `RestoreInfo_SR`) it calls `GetHashCode` on the container object. Arrays and lists don't override that, so the result is reference-based. Two instances whose contents are equal, which `Equals` presumably compares element by element, then get different hashes, and that breaks the hash contract. I want to hash by content instead: go through the bytes of `Data` and add each one, and go through `RestoresInfo` and add each item's hash.

Items in `RestoresInfo` might be null, so those should add zero rather than throw. Nearby generated code settles for length or count instead. That is cheaper but collides more, and for these two I prefer the actual contents. A null `Data` or `RestoresInfo` would still throw, as the old calls did, which may be worth a look. A test should build two separate instances with equal arrays and lists and assert that their hash codes are equal.